The delete helpers in this file take a second parameter called A_0. That name says nothing about what the value means. The doc comments have to describe "bit 0 of A_0", so a reader can only learn from the body that the value is a bit field and that bit 0 decides whether the memory is released after cleanup. Sibling helpers across the module are being brought to a descriptive name. These five should match, so the flag convention reads the same everywhere. Behaviour, block sizes and return values must not change.

Each of these helpers follows the same pattern. DeleteExpected, DeleteNodeTaskHandle, DeleteExpectedNode, DeleteTransactionHandle and DeleteUnlockTaskHandle each call a type-specific cleanup routine: abje, abpy, abpm, abue and abxd. Each then tests (A_0 & 1) and, if the bit is set, passes the pointer to delete with a fixed size. That size is 216 bytes for the two "expected" variants and 32 bytes for the three handle wrappers. The same pointer is returned either way. The only problem is naming. A_0 hides the fact that the value is a set of flags. Two of the doc comments repeat the name verbatim, so the documentation inherits the opacity.

The sibling delete and destroy helpers elsewhere in the module, such as DeleteBam, DestroyPj and DeletePromiseHolder, use the same bit-0 convention and are moving to the name flags. I'll use flags here too. A more specific name like freeMemory would fit bit 0 alone, but it would suggest a boolean and clash with the wider convention. The value is tested with a mask, and other bits are simply ignored. One sibling comment even gives flags 2 as "only destroys". So the name flags, plus a comment that explains bit 0, describes it correctly.

The rename changes the parameter and its one use in each body. Where the doc comments say "bit 0 of A_0", they become "bit 0 of flags". The comments that only refer back to DeleteExpected or to "bit 0" need no edit. The cleanup calls, the casts such as (tl.detail.dxr*)c, the delete sizes and the returned pointer all stay exactly as they are. I keep the mask literal and comparison in this file's existing style, (flags & 1) != 0, rather than copying the 1U or 1u suffixes used in other files. In C# a parameter rename can affect callers that use named arguments. These helpers are internal, though, and probably called positionally, so a quick search for "A_0:" across the project is worth doing before finishing.

Because nothing observable changes, the existing tests should pass untouched. If coverage is thin, a test for any one of these helpers should pin down three things: with bit 0 clear, cleanup runs and the memory is not released; with bit 0 set, release happens with the matching size; and in both cases the returned pointer equals the input. A value with only other bits set, such as 2, should behave like 0.